The batch validation before issuing has no test proving that it keeps the valid sick-leave certificates and reports each error once. Writing one needs a ZLA with a bad diagnosis code, but the issuing tests' template is private and always uses "J06".

In IssuingJobsTests, the static Template() is private. It builds a KedZlaTemplate for one patient with the ICD-10 code fixed at "J06" inside KedZlaData. A new rules test class wants a good ZLA and a bad one from the same fixture, so it can feed them to IZlaValidator.ValidateLocally. That means the helper has to be reachable from another test class and has to let the caller set the diagnosis code.

I could copy the whole template into the new class, but that repeats the patient, payer, physician and medical-subject data, and the two copies would drift apart. It is simpler to make Template internal and give it an optional icd10 parameter that defaults to "J06". Existing callers keep the same output, and the new test can pass "j6" for the bad ZLA. The test should check three things: the batch of bad, good, bad yields exactly one valid ZLA and one error, and an empty batch returns null.